Lua scripts cannot yet be relied on to receive network packets through NetPacketCenter and tell which message each one is. The Lua receiver should get every dispatched packet and read its main and sub ids, and Lua's protocol class table should be reachable from C#. Without this, gameplay logic cannot move to Lua.

NetPacketCenter is a static partial class. It keeps a dictionary of C# listeners keyed by main << 16 | sub and a single PostReceiveBytes delegate set through RegistLuaReceiveFunc. The Lua-facing pieces are probably split across the other partial half, with nothing tying them to the protocol table that Lua keys by main * CMD_MULT + sub. I'll fold everything into one non-partial class that references LuaInterface. It will hold a LuaTable for the protocol classes, with calls to register the table, drop an entry, and look up a Type by ids, all keyed by CMD_MULT. Every lookup has to return null when no table is registered. The tolua wrap and delegate factory probably need regenerating to match.

The test should go through the real Lua path. It opens a LuaState, registers NetPacketCenterWrap, and installs a Lua function that reads the ids from the packet into a global. Then MessageDispatch runs on the GameStart packet. In the test, DelegateTraits is initialised by hand so the delegate conversion works without the generated factory. Lua numbers come back as doubles, so the assertion compares doubles, and `ok and ...` leaves `false` if parsing fails. The receiver is static, so a finally block resets it to null so later tests are not affected.